The account-transfer form and the received-cheques list show empty or wrong values in some of their columns. When I move money between accounts and enter a bank fee, the transfers grid's fee column does not show that fee. Instead it shows how much of the transfer is still unused by costs. In the received-cheques list, the payer's name column stays blank even when the cheque's receipt records a payer. I want the grid to show the fee that was charged and the list to show who paid the cheque. Users read these columns to check transfers and cheques against the bank.

The transfer list query currently computes PayableAmount as the transfer amount minus what expenses have used of it. The transfers grid, though, labels that column as the bank fee. So for a 300 transfer with a 20 fee, the grid shows 300 rather than 20. The data is already there: inserting a transfer with a fee probably records the fee as a separate cost right after the transfer's own cost, under the bank-fee cost kind. The fix in the access layer is to read that next cost when its kind is the bank fee, and to return 0 otherwise. I prefer this to adding a fee column on AccountTransfer. That would need a schema change and a backfill, while this approach works for transfers already recorded. The weak point is the assumption that the fee cost's id is exactly one more than the transfer's cost id. Checking the kind title guards against picking up an unrelated cost when no fee was entered.

The existing transfer test never enters a fee, so it proves nothing about this column. I will set CalcEditKarmozd to 20 and assert that the single grid row's PayableAmount is 20. The source account's balance should then be 680 rather than 700, because the fee leaves the bank along with the 300. The target's balance stays at 300.

For received cheques, the grid binds a PayerName column that the list query probably does not fill. The test helper creates the cheque's receipt without a payer. So the test has to add a person, make that person the active owner of a unit, and set RecMoney.PayerID for the cheque. I will assert with StartsWith and not Equal, since the displayed name may carry a unit suffix after the person's name. The query side still needs a look to decide how the unit is appended.

Some other binding is probably missing too: the unit-dues report grid expects a UnitNum column that the units query lacks. Adding that alias in the units query belongs to the same cleanup, and the report test should assert it separately.